When the alignment sheet is exported, the main route (本線) does not come out as proper IP rows: it has no straight line at its end, so it gets no closing row. Its two straight lines meet through a spiral-curve-spiral group, and the sheet should list start, IP and end points with bearings and distances.

The existing test comment says 本線 has no straight line at its end and so gets no closing row. The test checks the ComboBox items, the "路線名,本線" line, the count of route blocks, and that 側道 starts eight lines after 本線. The export apparently builds IP rows only from straight segments and does not treat a spiral-curve-spiral group between two lines as one intersection. I want the group between two tangents to collapse into a single IP at the point where the two lines, extended, cross. That matches how the sheet already describes IPs by direction angle and IP-to-IP distance. Emitting an IP for each element inside the group would be the wrong approach.

The test should pin down the whole block: the parameter row (pitch 100, start station 0+0), the column header, and three rows. Those rows are the start at (2000, 1000) with bearing 0-0-0.00 and distance 156.6508, the IP at (2000, 1156.6508) with 38-11-49.87 and 136.6508, and the end at (2084.5007, 1264.0429) with empty trailing fields. The offset alignment must still be left out, so there are still exactly two route blocks. The position of 側道 at +8 must stay, and the block length has to fit that.